On the sheet of a table grid in the design window, the Left, Top, Width and Height fields do nothing. Editing them does not move or resize the grid, and they do not show where the grid actually is. Other controls' sheets already drive their controls, so the table grid is the odd one out. I want these four fields to show the grid's real place and size, and to move or resize it when edited, the same way other controls do. This should also hold after the window is saved and reopened.

In TableGridProperty, Left, Top, Width and Height are declared without bodies. They are plain stored values with nothing tying them to `_Holder`. A grid edit of "宽" or "上" only changes a number on the sheet. The designed grid stays where it is, and the grid shows stale values when the control is dragged. The other sheet now reads Left and Top as the holder's place plus the child's offset inside the holder, and writes them by subtracting the holder's place. I will use the same rule here, so that all sheets agree on what "left" means. Then a dragged grid and an edited grid report the same numbers. Writing only to `_Holder.ChildControl.Left` would give an offset inside the holder, not a place in the container. Width and Height map straight onto the child control's size.

Load and copy in frmChild read settings into the sheet, then call ResetLayout, then set Bounds. Writing Left and Top through the sheet during load is probably harmless, because ResetLayout folds the child's offset into the holder and Bounds is applied afterwards. Whether ResetLayout also makes the holder follow a changed child size still needs a look. With Dock not None, the container's layout may override these values, as the other sheet already notes. A test should insert a Table and edit Width to 260 and Top to 300 through the grid. It should then check that the holder's Width and Top match, and that the bounds survive a save and reopen.